Turned planks in a run come out with the wrong proportions. When a plank is rotated 90 degrees, its length and width stretches are applied to the wrong axes, so it ends up squashed or over-wide. Every plank should span its step lengthwise and the run's width across, whether it is turned or not.

Right now the scale is first set from onX, putting step / along on the long axis and spanCross / across on the cross axis, with size.y / msz.y for height. Then, whenever turn is non-zero, the X and Z components are swapped. That swap rests on the idea that a 90-degree turn moves the mesh's local X onto world Z. But localScale is applied in the mesh's own axes, and those rotate along with the plank. So the swap undoes a correct result and stretches the turned planks the wrong way.

The fix is to delete the turn branch and keep the scale from the onX choice, with a comment saying why the turn does not matter. I should check that turn is only ever 0 or 90 degrees, and that position and rotation in the loop still use turn correctly. A test should place a turned plank and an unturned one and check that both have the same world-space length (step) and width (spanCross).